Uninstalling the QuotePix add-in has two problems with the sample templates folder in Documents. It fails when the user has already deleted that folder. It also treats a folder as empty when a subfolder still holds the user's own drawings. Uninstall should finish cleanly and keep the user's files and their folders.

DeleteEmptyDirs first recurses into each subfolder. It then decides whether the folder is empty with Directory.GetFiles(dir), which counts only the files directly inside it. A folder whose only content is a subfolder that kept a user file (such as Mine/Own.vst) passes that test, so the delete is attempted while the user's file is still below it. Depending on how the inner delete is done, that either fails or takes the file with it. I will check with Directory.GetFileSystemEntries, so a surviving subfolder also keeps its parent. Also, if the folder is already gone, Directory.EnumerateDirectories throws DirectoryNotFoundException. Only UnauthorizedAccessException is caught today, so the exception escapes. I will catch it as well and leave the folder alone, the same way an access failure is handled.

The existing install/uninstall test should cover both cases. Running uninstall a second time, after the folder is gone, must not throw. After a reinstall with a user file in a subfolder, uninstall must keep that file while still removing QuotePix Basic.vst.